The equip, pet, role and baby scene scripts have misspelled local names and needless temporaries that make them harder to read and search. "defaultCusor" and "nexLevel" are typos. Several scene-transition helpers store the target scene name in a throwaway variable only to pass it straight on. In the role screen, a next-level value is computed and never used. We want these scripts tidied so names are spelled correctly and the code says what it does, with no change to what players see. That means the same default cursor, the same stat text and bars, and the same scene flow.

In the equip screen's setup, the starting cursor is held in a local called `defaultCusor`. It is chosen from `Game.paySwitch` and `flag`: 0 or 1 when the equip default is on, 2 otherwise. It is then handed to `actionNavigator.defaultCursor` and `switchSub`. The three stat updaters, `updateATK`, `updateSpeed` and `updateHP`, each compute a `nexLevel`. It is forced to 2 when level is 1 and clamped to `levelMax + 1`. It feeds the getter that produces the "next" value for the blue "+ n" suffix and the next-level fill bar. `goNextScene` stores `nextScene()` in `bak` and passes it to `changeScene`. None of this is wrong at runtime. The names are simply misspelled or carry no meaning, and the same patterns repeat in sibling scenes.

The fix is a rename and an inline, nothing more. `defaultCusor` becomes `defaultCursor`, which matches the `defaultCursor` property it is assigned to and makes the line read naturally. `nexLevel` becomes `nextLevel`. For the scene hops, I inline the call as `changeScene(nextScene())`. The temporary adds nothing, and names like `bak` hint at a backup that is not there. I prefer this to keeping the temporaries with better names, because each call site is a one-liner whose intent is already clear from the method names.

I keep every condition and value in the stat updaters exactly as it is. That includes the `level == 1` branch and the `levelMax + 1` clamp, so this pass stays purely mechanical and easy to check. The `paySwitch` save and restore around the cursor choice also stays untouched. The only edit there is the local's name.

The same cleanup has to be applied to the related scenes, or the codebase stays inconsistent. In the pet scene, the cursor local has the same typo. Its exit action and `goNextScene` both use throwaway temporaries. The baby scene has the same two temporaries in its exit action and `goNextScene`. The role scene differs. Its updaters compute `nexLevel`, but the "now" bar always uses level 1 and the "next" bar uses the hero's current level, so that value is dead. It is best removed outright, together with its clamp in `updateATK`, rather than renamed. I should grep for any remaining `nexLevel` or `defaultCusor` uses to confirm nothing else references them. Since they are locals, probably nothing does.

Because behaviour must not change, the useful checks are regression ones. On the equip screen, the initial cursor should be 0, 1 or 2 for the same combinations of the equip default and `flag` as before. On the pet screen, it should be 0 or 1 depending on the horse default. `paySwitch` should be back to its prior value after setup on both screens. For the stat panels, the text should keep the same "+ n" suffix, omitted when the next value is not higher. The fill amounts should match, including at level 1 and at the `levelMax` cap. Finally, the forward and exit navigations should reach the same scenes as before.